The ToolManager bindings do not build. The event accessors for ActionGoBack, AnnotationModification, AnnotationsSelection, Dialog, FullSave, the layout listener and the other ToolManager partials all store their shared listener implementor through a per-listener weak backing reference, but those backing fields are never declared. I want every ToolManager event to compile and behave as its comments describe: one weakly held implementor per Java listener, registered on the first subscription and released when the last handler goes away.

Each event accessor in this part of ToolManager hands a field by ref to EventHelper.AddEventHandler, for example ref weak_implementor_AddAnnotationModificationListener, along with a factory such as __CreateIAnnotationModificationListenerImplementor and the Java registration method. The remove side probably uses the same field. The comments already say the shared implementor is "held through the weak_implementor" field. None of these fields exist, though, so the references have nothing to bind to. The fix is to declare one nullable WeakReference field per Java listener.

I am making them WeakReference? and not strong references to the implementor type. That matches what the comments promise, and it is probably the type EventHelper's ref parameter expects. The fields stay null until the first subscription creates the implementor. The other ToolManager partials need the same declarations for their own listeners: the pre-tool-manager, quick-menu, PDF doc, outline and text modification, tool-changed and tool-created listeners, among others. ToolCreated reuses the IToolChangedListener implementor type but keeps its own field. Each field name has to be declared exactly once across all the partials, because a duplicate member in a partial class is a compile error. I need to check for collisions. Field order does not matter in C#, so it is fine that each field sits near the event group that uses it, even if not directly beside it.

A test should confirm that the class compiles. It should also check that subscribing two handlers to events sharing a listener, such as AnnotationsRemovedOnPage and another annotation-modification event, registers one implementor with Java. Removing only one event's handlers should keep that registration, and removing the last handler should unregister it.